On the Rx screen, after I look at the Rx status or change the delivery status of one Rx, opening Rx DUR from the menu comes up pre-filled with that Rx. Saving DUR codes for a different Rx then misbehaves. Rx DUR and later screens such as Rx history should start clean.

Both the Rx status label handler and the delivery status handler put RxRecordID into GlobalVariables.RxID and txtRxNo.Text into GlobalVariables.RxNo. They then call the matching menu item click handler. Nothing clears RxID afterwards, so it stays set, and screens opened later from the menu, such as DUR codes and Rx history, probably read it and treat it as a handoff meant for them. That is why DUR opens pre-filled with the last Rx. It probably also explains the failed save for another Rx, though I still need to look at how DURCodes uses RxID. I could make each of those later screens ignore the global, but there are several of them, and the leak starts at these two handlers.

My fix is to reset RxID to an empty string right after each handler has passed it on. That assumes the status screens read RxID only while they are being created inside the click call; I should check that neither reads it again later. I leave RxNo as it is, because the symptom is tied to RxID. A test should display one Rx, open and close its status form, then open Rx DUR. It should assert that the Rx box is empty, and that saving a DUR code for a second Rx shows "Data saved successfully." and leaves the DUR screen open.